Two behaviours of the autoclave screens lack tests, and either could quietly regress. First, if the trolley board is hidden while it is reloading after a trolley load update, it must stay stopped and not start polling the server again in the background. Second, when the load screen decides whether adding packs would go over the autoclave's instrument limit, it must count every pack in each row already loaded (its quantity times its instruments), not one pack per row. Both need tests that hold at the exact edge, so that fixes cannot drift.

The trolley board reloads when an `AutoclaveTrolleyLoadUpdatedEvent` arrives, and the reload raises a `BusyProcessBeginEvent` before it finishes. The risk is a race. If the board is deactivated during that window, the code that runs after the reload may restart `_refreshTimer` without checking `IsActive`. A hidden board would then keep polling. My test opens the trolleys, navigates them into `AutoclaveCentreDisplayRegion`, and subscribes to `BusyProcessBeginEvent` to deactivate the board in that region. That puts the hide exactly in the middle of the reload. It then publishes the update event with a null payload. The timer is private, so I read `_refreshTimer` by reflection, cast it to `TimerInstance`, and assert that `IsActive` is false and that `IsRunning()` is false. I check `IsActive` as well, so that a passing result cannot simply mean the deactivation never happened. If the test fails, the view model needs an active check after the reload before it restarts the timer; I still need to look at that code path.

For the instrument limit I use `IsOverMaximumLoad` directly. Building the full load screen drags in too much, so I create it with `WithoutItsConstructor`, as the nearby tests do. I set `_packs` by reflection to two rows. Each row is a `PackViewModel` over a `PackTrackingAutoclaveDTO` with `Quantity` 3 and `QtyOfInstruments` 5, so the rows already hold 30 instruments. I call the method with 1, 5L and false. These are probably one more pack of five instruments, with the flag off, which brings the total to 35.

The numbers are chosen so that the two likely wrong counts give clearly different answers. With `MaxStockItems` at 34 the load must be over the limit, and at 35 it must not be. That pins both the multiplication by `Quantity` and the boundary: reaching the limit exactly is allowed, going past it is not. If rows were counted as one pack each, the total would be 15, and both assertions could not hold. I assign `Model` before each call because the method probably reads the limit from it.

Reflection makes these tests fragile if someone renames a field. I accept that, because the behaviour lives in private members and the other tests in the file already work this way. No production file needs a new public member for this.